Test records get corrupted when their SQL strings are built. Calling InsertString, UpdateString or DeleteString on a test whose name or primary file contains an apostrophe rewrites the object's own TestName or PrimaryFile with doubled quotes. Calling the same method again, or reading the property afterwards, then shows the wrong value. The search-criteria builder does the same to SearchText and AppModel. It also produces a WHERE clause whose OR and AND terms combine incorrectly, so filters that should narrow results widen them instead. Building SQL should leave the object unchanged, and search should return only records that match every criterion.

Today InsertString, UpdateString and DeleteString check whether TestName or PrimaryFile contains a single quote. If it does, they assign the doubled-quote version back to the property. The same happens in the search-clause builder for SearchText and AppModel, where underscores are also rewritten to "!_". Each call therefore mutates state as a side effect. A second call doubles the quotes again, so "ref'2" becomes "ref''''2", and any caller that reads TestName afterwards sees the escaped text instead of what the user entered. The rest of the object is not altered this way: TestDescription, AppModel and the instruments already go through EscapeSql and SerializeInstruments at format time.

The fix I prefer is to copy each property into a local, escape the local, and format from the local. I could route TestName and PrimaryFile through EscapeSql as well, but I haven't confirmed that EscapeSql does exactly the quote doubling and nothing else. Keeping the existing Replace calls on locals changes only where the result is stored, not what ends up in the SQL. For SearchText and AppModel the underscore-to-"!_" rewrite has to stay on the local too, because the ESCAPE '!' clause depends on it.

The second problem is precedence in the search clause. The SearchText block emits TestName OR AppModel OR Instruments and then calls AndHelper. Those three terms need parentheses around them; without them a later AND binds to the last OR term only. The AppModel block ends with ORHelper, so it is ORed with whatever follows, even though it is a separate filter that must AND with the others. I'll change it to AndHelper. The instrument loop and the AppModel-list loop each emit their own unbalanced " Instruments Like ( " and " AppModel Like (" fragments. I need to check how the elided middle of each loop closes that parenthesis. My plan is to wrap the whole loop in " (" ... ")" and start each entry with " ( Instruments Like " or " ( AppModel Like ". Each entry then stays one parenthesised term, the alternatives OR together inside the outer group, and the group ANDs with the rest.

Edge cases: text containing both a quote and an underscore has to get both rewrites, in order (quotes first), on the same local. Empty or null SearchText and AppModel still skip their blocks through the IsNullOrEmpty checks. A list with a single instrument still produces balanced parentheses, because ORHelper runs only when k is below Count()-1. Whatever trims the trailing AND after the last block still has to work with the new closing parentheses; I should check how AndHelper and the caller handle the final connector.

Nothing outside this method group seems to need changing. Any caller that relied on the properties being pre-escaped after a call would behave differently, but that reliance would have been a bug anyway. I should probably search for code that calls InsertString and then reuses TestName in another query.

Tests should cover the following. Calling InsertString twice on a name containing an apostrophe gives identical output and leaves TestName unchanged. The same holds for UpdateString and DeleteString, and for PrimaryFile. Building search criteria does not alter SearchText or AppModel. The generated clause with SearchText, AppModel and two instruments has balanced parentheses, groups the text terms together, and joins the independent filters with AND. Running that clause against a small dataset should exclude rows that match only one filter.